The level, monster and boss test fixtures each repeat the same dozen lines to build a playable level. Each one boots the world, registers the XiongDa hero prefab and EasyTouch, places CameraControl on the main camera and shows "game_running". When that setup changes, every copy has to be edited the same way. This should live in one shared place.

Right now LevelTests.Level, MonsterTests.Level and BossTests.Level each do the same steps. They call World.Boot and World.Panel<PlayPanel>("game_running"). They create the XiongDa prefab with collider, rigidbody, audio, animator and PlayerControl, turn off gravity and wire the component. They give flight.fligtObject a "wing" object, register the prefab and EasyTouch, create "Player", place CameraControl on a tagged "MainCamera", and show "game_running". The only differences are the extras around that core. LevelTests registers game_COMPLETE and a music manager, and BossTests adds the boss panel, game_COMPLETE, the spot and the completion markers. MonsterTests needs the hero back.

I'll lift the shared core into a World helper that returns PlayerControl.self, so MonsterTests can assign its hero from it directly. World already holds Boot and Panel, so this fits there better than a base test class. Order matters. The fixture-specific registrations come after the shared call, and they only register prefabs or create objects, but they now land after CameraControl spawns the hero. Likewise LevelTests' OnInitOver and Step still come after. The existing tests are the check: they should pass unchanged, which shows the hero, camera and HUD come out as before.